Several ordinary script forms do not turn into one clean block stack. A tab-indented line inside braces, a comparison with a number of six or more digits, a call like get(a+b+c) or get(0x1G), and an int declaration with assignments that follows other statements can crash the converter, lose statements, or leave blocks badly linked. A quoted string that runs to the end of a line can also lose that line break, and converting a second script can carry state over from the first. Each of these should become one joined stack that holds every statement and writes back as sensible script.

The tokenizer ends a token only on characters in segFlag, and the tab is not among them. So a tab-indented line such as "\tb=1" yields a token that starts with a tab. That token is not a clean variable name, so the statement in the braces goes wrong. The emit check already drops anything in inValidFlag, and I believe the tab is probably listed there already. If so, putting the tab in segFlag is enough to make it a silent separator like the newline. I will check that list before relying on it. Nearby, ScriptToBlockly clears graphicsScript but not note_bef. A second conversion can therefore pick up leftovers from the first. It should be cleared at the top as well. SplitQuotes returns the index of the '\r' when a string is not closed. The caller then steps past that index, so the line break token is lost. Returning the index before it lets the caller's step land on the '\r'.

Constants are the next problem. Both IsConstant overloads accept only 1 to 5 digits. So "100000" falls through to ParseExpression. In the comparison branch the result goes into l.UpBlockly or r.UpBlockly with no null check, and that throws. I would rather not keep a second regex here. Both overloads should defer to the string IsConstant extension, which per its contract takes 1 to 9 digits or a hex number. That makes RegexUtil.IsHexNum matter. Its pattern has no end anchor, so "0x1G" passes as hex. It needs "+$" so that only a full hex number counts. I still want null guards on both comparison operands, because an operand that fails to parse should leave an empty slot, not crash the converter.

The get branch compares arguments[1] where it means arguments[j]. That is a plain index slip. Its fallback parses the whole argument list as one expression but keeps looping, so get(a+b+c) builds the same subtree again for every token. I will make it break after that parse and guard the UpBlockly assignment against a null result.

ParseInt is the deepest of these. It seeds firstBlock with the incoming basicBlockly, so the first assignment chains after whatever block was passed in. It then returns the last assignment, and the caller sets that block's UpBlockly to upBlock and makes it upBlock.NextBlock. The result is a stack linked at both ends of the chain. The fix starts firstBlock at null, so the chain is self-contained. The caller then walks up with graphicsScript.FindTopBlockly and links the top block to upBlock. I chose this over returning the first block from ParseInt because the caller's later bookkeeping still expects the last block. The function also registers every name it meets as a user variable, including the value in "b=c". A name right after "=" must be skipped. When the script ends without a final line break, it returns null and drops the whole line. It should return assignBlock there too.

For edge cases, an int line with no "=" still returns null, which the caller already tolerates. The uppercase "0X" prefix stays accepted. Negative numbers and decimals are still not constants, and I will say so in the summaries I touch.

The test should convert each of these scripts, check CheckBocklySplice, compare the written-back script, and count the blocks. The written form pins down the choices made here. The tab becomes two-space indentation, get(0x1G) becomes "get()", and the int line writes back as a hoisted "int b,c" declaration followed by each assignment in order.